The alarm configuration event listener cannot reliably subscribe to several events. These are the late language model, after compile and before clear all events of the language model manager, and the compiler version changing event. The manager accessors it uses expose older interface versions. The listener should attach to all of these events so that alarm pages keep updating around compilation, clearing and compiler version switches.

The listener's subscription method attaches handlers through APEnvironment.LanguageModelMgr and APEnvironment.CompilerVersionMgr. CompilerVersionMgr is typed as ICompilerVersionManager6. The documentation I am adding to APEnvironment places CompilerVersionChanging on version 8 of that interface. It places AddLateLanguageModel and AfterCompile on ILanguageModelManager30 and BeforeClearAll on version 25. So the declared types probably don't carry these events, or don't carry them in the form this listener needs. I could widen the existing accessors' return types, but every other caller of LanguageModelMgr and CompilerVersionMgr would change with them. Instead I add two sibling accessors, LanguageModelMgr30 and CompilerVersionMgr8. They cast the same service instances, and only the four affected subscriptions move to them. BeforeCompile, AfterClearAll and CompilerVersionChanged stay on the original accessors.

The casts are hard casts. If a running service doesn't implement the newer interface, subscription fails with an invalid cast instead of silently skipping handlers. I prefer that to an `as` plus null check that would hide a missing event. Any matching unsubscription code still needs a look, so that it detaches through the same interface versions. A test should confirm that each of the four handlers is invoked when its event fires. It should also confirm the handlers are removed again on detach.